The SPK (work order) form decides whether a save is allowed, and stamps who made it, from its own older session values. The other entry forms, such as goods receipt, purchase order and CO, are moving to one shared set of session values. If SPK keeps its own, it can reject a date the rest of the application treats as open, or accept a closed one. It can also record a different KdUser than the other forms do. SPK should check the same open period and record the same logged-in user as the other forms, in every table it writes.

The save routine in FrmSPK starts by comparing Trn.F_Period(DtpTgl.Value) with GSBLN. When they differ, it shows the "Tidak dapat Simpan/Ganti Data" message, resets the cursor and exits. After that check it builds SQL strings in several places, and each insert and update writes KdUser from GSUser and KdPC from GSKomputer. The TPOrd1 insert and update do this. So do the TPAvl and TPPameran stock adjustments for "ready stok" and "stok pameran". So do the multi-row inserts and per-row updates for TPPros, TPBrg and TPBrgU.

The problem is which session values these are. FrmMsk, FrmPO and FrmCO are being aligned on shared names. FrmMsk and FrmPO compare F_Period against Periode_. FrmMsk writes Ps_User as the user and KodeCabang as the branch. FrmCO moves to KodeCabang. FrmSPK still reads GSBLN and GSUser, so it probably depends on values that are set separately and can drift from what the other forms use. If they drift, the period gate here disagrees with the other screens, and the audit column records a different identity. I want SPK to use the same source of truth as the other forms.

The fix is to swap the two identifiers. The period comparison should use Periode_, and every KdUser value in this routine should come from Ps_User. I am not changing the shape of any statement, the WHERE clauses, the ADAAVAL and JN_ADAAVAL arithmetic, or the NBaru and nStatus branching. Each place that writes KdUser today keeps writing KdUser, only from the shared value. I could wrap the user in a helper or pass it in as a parameter. That would be a wider refactor than the other forms are getting, and keeping the same global name everywhere makes the forms easier to compare.

Several values stay as they are. KodeSPK is still the branch code in these WHERE clauses. The other forms move to KodeCabang, but that swap is not part of this change, and whether KodeSPK and KodeCabang should agree still needs a look. GSKomputer stays as the KdPC value. The error message still appends GSTGL as the closing date. Whether GSTGL matches Periode_ also needs a look, because a mismatch would show a misleading date in the message. I also need to confirm that Periode_ and F_Period return the same format, since the comparison is a plain <> on the two values.

The easiest place to miss a case is the repeated builders. KdUser appears in the first-row Values(...) and in the appended ",(...)" rows for TPPros, TPBrg and TPBrgU. It also appears in the update branch under nOpname = 0, and in both stock cases of the TPAvl and TPPameran updates, in the new-record path and the edit path. Every one of these has to change, or a single save could write mixed KdUser values across tables. Before finishing I will search the file for any remaining GSUser or GSBLN, and probably check the other forms for the same.

A test should pin down the period gate. A date whose F_Period equals Periode_ should proceed. A date outside it should show the message and write nothing. Then, for a new SPK with a "ready stok" line, and again for "stok pameran", plus the material and process grids, every row written to TPOrd1, TPAvl or TPPameran, TPPros, TPBrg and TPBrgU should carry KdUser equal to Ps_User. An edit that changes only TBoxJlh should adjust ADAAVAL by the difference from cJml, as before, with the same user stamp.